When Config.xml is damaged, for example an empty file, saving the serial port settings still reports success and closes the dialog, but nothing was written. The user should see an error and stay on the form. Saving report, field and weigh-slip settings should behave the same way.

Right now the save handler fills commConfig[0] from the text boxes and calls SerialPortConfig.WriteConfig. It then shows the success message and closes the form without checking anything, because WriteConfig returns void. WriteConfig itself ignores what each CXML.Update returns. It also silently returns if the array does not hold exactly two entries. So an unreadable Config.xml produces a false success. I'll make WriteConfig return bool, with false for a wrong entry count, and AND together the file-exists/created flag and each Update result. That way any single failure is reported.

In the form I'll check that result. On failure it shows an error pointing at Config.xml in the program directory and returns before Close(). Raising an exception instead would force try/catch in every caller. A bool matches how CXML.Update and, probably, UserSettings.Write already report problems. The same pattern goes into the report, field and weigh-slip save handlers. A test should write an empty Config.xml, click btnSave, answer the dialog, and assert the form is not disposed.